In the Resolution settings script, the flag that records a pending resolution or fullscreen change is called `tf`. The name says nothing about its purpose, so a reader has to trace `Vol` and `Update` to understand it. Give it a self-explanatory name without changing behaviour.

Right now `Vol` sets `tf` to true and copies `tgl.isOn` into `FulScr`. `Update` calls `SetRes` and clears `tf` only when both `of` and `tf` are true, so a change is applied only while `of` is set. The flag means "changed since the last apply", and only the doc comment says so. I'm renaming it to `Changed` and updating the comment to match. This is part of a wider cleanup that replaces vague names like `s`, `ss` and `Col` with descriptive ones across several scripts.

`of` is also unclear, but it is public. Unity probably serializes it by name, so renaming it could drop values set in the inspector, and I'm leaving it alone. `tf` is private and not serialized, so renaming it carries no such risk. It's worth a quick search to confirm nothing else refers to `tf`. No logic changes, so the only check is that the project compiles and that changing the settings still applies exactly once while `of` is true.